Several test classes each carry their own private copy of the same setup: start the game, optionally on a save written by a given game version, then go into the game scene. The copies are slowly drifting apart. I want one shared way, on the test Player, to start on a versioned save and to start in the game. That way every test sets up the same way, and the save format lives in one place.

Today EatSleepTests and WindowAndComponentTests each define a private InGame that news up a Player and calls StartGame. UseableTests has a variant that takes a version. When the version is nonzero, it creates SaveFolder, writes save.json holding just {"GameVersion":N}, and calls Restart before StartGame. Two more tests inline those same file-writing steps by hand. One is the food-cost theory, which stops before StartGame. The other is the wears test for version 2255. So the save format is copied in several places.

I'll split the work into two static factories on Player. OnVersion writes the save and restarts, and leaves the game in the menu for tests like the food-cost one. InGame builds on OnVersion and then calls StartGame. Version 0 means a new save: nothing is written, so InGame() behaves exactly like the old private helpers. Restart keeps the save folder, which is why writing before it works. The per-class helpers and the inline copies then go away. Tests should check that FOOD_COST and the potion healing still depend on the stored version.